In the Level5 script, the boolean that records whether the dumper has been tilted is called `slider_value`. The name suggests it holds the slider's numeric position. In fact it is a latch. It is set once `dumper_slider.value` reaches -25 or lower, and it is cleared when a stone drops. That makes the stop-and-drop logic hard to follow. The field should be renamed so it says what it means, and the name should match the other level scripts that share this pattern. Behaviour must not change.

Today Level5 keeps a private bool, `slider_value`. Start sets it to false. Update sets it to true whenever `dumper_slider.value <= -25`, then calls Stone_Activate. When the level number stored in PlayerPrefs is 5, Stone_Activate checks each chkN flag against the latch. For a matching stop it activates the stone, makes the Player's Rigidbody non-kinematic, hides the hand, clears the latch and hides the numbered marker. Nothing clears the latch when the slider moves back up. So the current name is misleading: it is not a value, it is a record that the dumper has been tilted and the load not yet dumped.

I'm renaming it to `dumper_tilted`, the name the other level scripts carrying the same latch are adopting. Level1 and Level9 use it, for example. A consistent name lets a reader compare the level scripts side by side. I'm not pulling the shared latch into a common base class or helper, even though the repeated blocks invite it. That would be a real refactor with behavioural risk, and this work is meant to be a rename only.

Every use sits in this class: the declaration, the reset in Start, the set in Update, and the five conditions and five clears in Stone_Activate. Missing one would not compile, so the compiler catches any gap. The field is private and not serialized, so no scene or prefab data refers to its name. The ordering quirks stay exactly as they are: later branches are re-checked after an earlier one clears the flag, and the latch persists after tilting back. A test should confirm that one push past -25 at a given stop still drops exactly that stone and unfreezes the Player.